The grade transcript print page breaks when a course has no credit value recorded. The printed report is built as a client-side script, and for any course row with an empty credit field the generated script is invalid, so printing fails instead of producing the report. The page should print normally, with the course name, hours and grade filled in and the credit cell left blank. This affects both the left-column and right-column course lists.

The code builds PrintScript, a JavaScript string of cWeb calls that fill a report template. Course rows start at template row 7. For each course it emits SetCellString calls for name, hours and grade, with each value escaped through JsText and quoted. The credit is the exception: it goes into SetCellDouble as a bare number, built from dr["kcxf"].ToString() with no quoting. When kcxf is DBNull, ToString() returns an empty string, and the emitted call gets an empty argument between a comma and the closing parenthesis. That is a syntax error, and probably the whole script then fails in the browser, so one blank credit stops the entire printout.

The fix is to skip the SetCellDouble call when the credit string is empty. The cell then stays blank in the template, which matches what the report should show. I could write a 0 instead, but that would print a credit the student doesn't have. Switching to SetCellString would change the cell type of a numeric column. The same pattern appears in both course loops, columns 3 and 7, so both need the guard. A non-empty value that isn't a number would still break the script, but that is a separate problem. A test should check that a row with an empty kcxf emits no SetCellDouble for that row, and that the name, hours and grade calls are still emitted.